The generated table classes, including the COM port table, each expose the same record-navigation and persistence members: moving through results, counting them, selecting, updating, adding, deleting, and the dataset, connection, transaction, error and index properties. But nothing ties them to a shared contract, so code that should work with any table has to know each concrete class. I want these table classes usable interchangeably through the project's common database-class interface, with every existing member keeping its name, signature and behaviour. That way shared browsing and editing code can drive any table the same way.

tableCOMPort already has every member that generic code needs. MoveFirst resets m_dsIndex to 0 and loads that row. MoveNext and MovePrevious only shift the index after LoadSearchedResult succeeds. MoveTo sets the index before loading. IsEndOfRecord compares the row count with m_dsIndex. getTotalRecordsFound returns the row count. SelectAll, Update, AddNew and Delete build SQL and run it through ExecSQL or the dataset loader. The properties are ds, ErrorLogFile, dbConn, SqlTrn, ErrMessage and the read-only, 1-based dsIndex. None of these members are tied to IDBClass, so the compiler cannot treat a tableCOMPort as an IDBClass, even though the shapes already line up.

In VB.NET, having matching names is not enough. Each member has to say which interface member it fulfils with an Implements clause, and the class itself has to declare Implements IDBClass. I will add the clause to every one of these members and keep the existing public names, so current callers that use tableCOMPort directly compile and behave exactly as before. The class-level declaration sits outside the members I am editing, so I still need to confirm it is present or add it. I also need to check that the IDBClass definition lists exactly this set of members.

The code suggests two other routes. One is a common base class, but each table class carries its own SQL builders and field loading, and the navigation bodies differ slightly in style from class to class. Pulling them up would be a larger rewrite than the need calls for. The other is late binding on Object, which gives up compile-time checking. Explicit interface implementation keeps each class's code where it is and only adds the contract.

The signatures must match the interface exactly, or the build fails. SelectAll has an Optional WhereExpression with a default of "", and the interface needs to declare the same optional parameter and default. dsIndex is ReadOnly here, so the interface member has to be ReadOnly too. dbConn and SqlTrn are typed OleDbConnection and OleDbTransaction, and ds is a DataSet, so those types must agree. In tableContentType, ErrorLogFile, ds and dbConn are declared without Public. They are still public by default, and the Implements clause works the same way there. Behaviour stays per class. The index-before-load quirk in MoveTo and the 1-based dsIndex reach callers through the interface unchanged, so generic code should not assume zero-based indexing.

The same clauses go on tableContentType, tablePointsLog and the other table classes. Each of those also needs its class-level Implements line, and any table class I miss will simply fail to convert to IDBClass. The remaining members further down in some of those files, such as SqlTrn, ErrMessage and dsIndex, need the same treatment so that every class satisfies the whole interface.

A test should assign a tableCOMPort, and likewise each other table class, to an IDBClass variable. After SelectAll on a small table, it should check that getTotalRecordsFound matches the row count. It should also check that MoveFirst followed by repeated MoveNext ends with IsEndOfRecord staying False at the last row, because a failed MoveNext leaves the index on the last good row, and that dsIndex reads 1 after MoveFirst. Reading ErrMessage and ErrorLogFile through the interface on a fresh instance should return "" rather than Nothing. Calling the same members directly on the class should give the same results.